The end-of-game points script still relies on Boo.Lang.Runtime helpers just to put a padding prefix in front of a number. That keeps a Boo runtime dependency alive in a plain C# project, for no real benefit. The score text is also built in a roundabout way, with redundant conversions and a placeholder initial value. I want this script, and its sibling gameplay scripts, to be plain idiomatic C# with no Boo import. The star and year counters must show exactly the same padded text as they do now.

Right now MakeStars builds the star label with RuntimeServices.op_Addition("00", estrellesGuanyades). It switches to a "0" prefix for values from 10 to 99 and to the bare number for 100 to 999. The years display does the same kind of padding to four digits with anysCorreguts, after capping it at 1200 when it is too large. Each result is then assigned through text.ToString(), even though it is already a string. RuntimeServices.op_Addition does plain string concatenation here, so the built-in C# string plus int operator gives the same output. Swapping it in lets me drop the `using Boo.Lang.Runtime` line entirely.

I considered replacing the whole if-ladder with ToString("D3") or PadLeft. I am holding back because the ladder has edge cases a format string would silently change. A negative count or a value at or above the top bound falls through to the "00"/"000" prefix rather than being printed unpadded. Keeping the conditions byte-for-byte means the displayed text stays exactly as it is for every input. The only other tidy-ups are dropping the redundant ToString on the assignments, and declaring nomSprite in gestorWin without the null initializer. That last one is only valid if every path through gestorWin assigns nomSprite before it is read. The visible branch sets "bienvenido", but the rest of the method still needs a look so the compiler's definite-assignment check does not fail.

The same cleanup goes into pointsGestor, which has identical Boo padding, and into the scripts with split declare-then-assign locals. A test should pin a few inputs per display and check the strings are unchanged. For stars, use 7, 42 and 150. For years, use 7, 350 and the capped 1200. Also cover one out-of-range value, to confirm the fall-through prefix still appears.